Saving and deleting a process card goes wrong in a few ways. If the database refuses to insert a new operation, the save should say so and must not leave a link to an object that was never created. Cards that group operations under a batch level (TabType -1, with attributes stored on the links) should save even when an operation sits under no batch row. Numeric attributes should save correctly when the Windows culture writes 2,5 for 2.5. Deleting the process should also remove its operation links and steps. These gaps leave stray links, broken SQL or leftover rows.

I start with a new row whose object the database will not create. NewOtlObjectEx wraps its work in a try with an empty catch and returns otl_obj either way. If the failure comes after otl_obj is assigned, the caller gets an object back as though it had worked. The caller then passes that object to NewOtlLinkObjectEx and ignores the result, so the link step runs whether or not the object exists. I want the catch to clear otl_obj. The caller should then stop with 0 when NewOtlLinkObjectEx returns 0. Adding that check is simpler than re-checking the object at each later step. The test puts an abort trigger on inserts into T_Oper. It expects exactly one dialog, a save that still returns 1, and T_ProcessOper still holding its two seeded links.

The batch level exposes several faults that only show up together. First, numeric attributes of type 1, 2 or 3 are written into the SQL with ObjAttrValue.ToString(). This happens both in the link attribute update and in the object update. Under de-DE a double prints as 2,5, and the comma breaks the statement. Both places should use Convert.ToString with CultureInfo.InvariantCulture. I keep the change to those two places and do not touch the thread culture, because a user's formatting should not depend on how we write SQL.

Second, an operation added under no batch row. Where the parent object id is worked out, objValue starts as null and is filled from the row or the link table. When nothing fills it, a null is probably what trips the later code. Starting it at DBNull.Value puts it on the same path as an empty database value. The attribute normalisation also needs a fix. It compares ObjAttrValue to "" with reference equality, and its own comment admits that an empty string read from a data row is not replaced by 0. Using "".Equals(ObjAttrValue) makes any empty string count, for types 1 and 2.

Third, deleting. In the loop over child link tables, the code calls DeleteOtlObject on the current table instead of on child_link_dt. That means the batch level's children, meaning the links with roleA_id 11 and their steps, are handled by the wrong table and left behind. I change the call so it goes to child_link_dt. The test then expects zero T_ProcessOper rows for roleA_id 11 and zero T_Step rows after DeleteOtlObject("11", "11", "101", "1") returns 1.

There are two smaller edge cases near these paths. When reading OrderNoL, a non-null but empty value currently replaces currentSort with an empty string. The value should only be taken when it is non-empty. BritezaProcessData.CurrentUser can be null, and calling Replace on it when endEdit is 0 would throw. I guard it rather than assume a user is always set.

The batch test needs a modified configuration. It builds a T_Batch DATATABLE with TabType -1 and a BatchTime double attribute, moves the T_Oper table under it, and adds the link columns to T_ProcessOper. ReadCard's summary should say it can also take a given configuration instead of only the shipped one, and I still need to check that the overload it describes exists. The test should pin down several things. BatchTime must land as 2.5 on both links under de-DE. The operation and step names must be saved. The orphan operation must not stop the save. The delete must leave no links or steps behind.